When a list download's GET gets no response at all, the failure path should not crash. It should be reported as a failed download, and the previously downloaded list should stay in place. Today this case is also not covered by the tests.

When the request fails, the download code logs "download failed" on the last attempt. It builds the message from content.Length and, for long content, content.Substring. If the GET got no response, content is probably null, so computing Length throws instead of logging. Our fake transport hid this because its SendWebGET always returns true, so tests never ran with a missing body.

I will guard the length check with a null-coalesce to string.Empty in both logging sites. A null content then takes the short branch and never reaches Substring. This is smaller than restructuring the retry loop, and it leaves the logged text unchanged for real content. In the fake, SendWebGET will return false when Body is null, matching how Transport reports a GET with no response. The new test sets Body to null and changes the ETag to "e3", so an unchanged ETag cannot be what stops the download. It asserts that DownloadV1 reports not ok and that the data still equals the earlier good list.